After founding a guild and closing the confirmation, opening the stand-up dialog again and pressing the Android back key should just close it. It must not rerun the earlier dialog's close action, which reloads the guild page and sends an unexpected request.

In the founding flow, the player taps the stand-up button, picks the make-guild option, types a name and confirms. The server answers with the "新しいギルドを設立しました。" dialog on 30_DialogPanel, and closing it reloads the guild page. That panel is probably reused for the next dialog. If its close callback is not cleared, the back key path through AndroidHardwareKeyManager.OnBackPressed could still fire the stale callback and issue another guilds/show. I want a scenario test that pins the wanted behaviour, whether or not the dialog code needs adjusting. I still need to check how the panel stores and resets its callback.

The test logs in and runs the whole founding flow, then closes the confirmation with close_closeBtn. It records GamePlayer.Server.Log.Count so that requests made earlier, including the legitimate reload, are not counted. It then reopens the stand-up dialog and presses back. It asserts two things: the dialog panel is inactive, and no guilds/show was requested since that mark.